In the FourPX (new API) logistics integration, the OAuth code exchange, the token refresh and the logistics product list query all pick their endpoints from the shared company configuration, not from the configuration passed in for the current call. When a caller supplies different service URIs (say, a sandbox or a per-account endpoint), those requests still go to the shared endpoint. They should honor the supplied info.

Today the authorization-code exchange and the refresh-token call each build `authUrl` from `CompanyInfo.Service.VerifyUri`. The product list request sends `ds.xms.logistics_product.getlist` to `CompanyInfo.Service.PrintUri`. These methods have an `info` object in scope that also carries a `Service` with `VerifyUri` and `PrintUri`. Reading the static/shared `CompanyInfo` means whatever endpoints the caller put in `info` are silently ignored. That is probably the cause of auth and product calls landing on the wrong environment. The fix is to read `info.Service.VerifyUri` and `info.Service.PrintUri` in those three places. I'm keeping `DeveloperConfig.Create(authUrl)` as it is, so the app key and redirect_uri still come from the config matching the chosen endpoint.

I'm not dropping `CompanyInfo` altogether. Other code may still rely on it, and I haven't checked those uses yet. One edge case: if a caller passes an `info` whose `Service` is null or has empty URIs, these calls used to work because they always read `CompanyInfo`, and will now fail. I should check how `info` is built for each entry point. A test should call token exchange, refresh and product query with an `info` whose URIs differ from `CompanyInfo`, and assert that each request targets the `info` URIs.